The helper that turns a nurie asset name such as "nurie12" or "textnuriename12" into its number is named the wrong way round: its name says it gets a QAssetName from an asset number. Rename it so its name matches its behaviour and readers are not misled.

Right now this dialog builds "textnuriename" plus the number taken from QAssetName. It then calls _selectStageManager.GetQAssetNameFromNurieAssetNumFunc and uses the int it gets back to build the "nurieN_waku" sprite name. The method's summary says it strips "textnuriename" and "nurie" and converts the rest with Convert.ToInt32. So it takes a name and returns a number, which is the opposite of what its identifier claims. I'll call it GetNurieAssetNumFromQAssetNameFunc. I am only renaming it. Its body and the exception it throws on leftover text stay the same.

A plain rename means every caller has to change in the same step, or the build breaks. That includes SelectStageManager itself and the two other unlock dialogs. It also includes both call sites in SelectNurieClass, plus DebugGachaNurieEditor, which has its own copy with the same wrong name and needs that method and its callers renamed too. Nothing changes at runtime, so the check that matters is that the project compiles and that "nurie12" still resolves to 12.